The car park diagnostic manager command classes need to use the UI extension helpers. Bringing those helpers into scope, though, makes some type names ambiguous and breaks the build. The helpers should be usable while each command keeps picking the same dispatcher as before.

Each of these commands currently sets _dispatcher in its constructor. It uses System.Windows.Application.Current?.Dispatcher and falls back to Dispatcher.CurrentDispatcher when no WPF application exists. Once FENTATIA.UI.Extensions is imported, the short name Dispatcher probably no longer resolves to one type. IModule probably also clashes with a type of the same name elsewhere. I will fully qualify the fallback as System.Windows.Threading.Dispatcher.CurrentDispatcher and pin IModule to FENTATIA.Model.Interfaces.IModule with an alias. This is narrower than dropping or reordering the existing using directives, which other code in these files may rely on.

The same edit goes into every sibling command that builds its dispatcher this way: RefreshDataCommand, StartAutoCalibrationCommand, EnableLocalButtonCommand, CopyToClipboard, UpdateEchoMaskCommand and the others. Field declarations and any other bare use of Dispatcher or IModule still need a look in case they hit the same ambiguity. Behaviour should not change. A test should pin down two things. With no Application, the command takes the constructing thread's dispatcher. The project also builds with no ambiguous-reference errors.